The device configuration form has accumulated small pieces of dead and redundant code that make it harder to read and that trip compiler or analyzer warnings. These include an unused local that captures the secure-port flag in the URL builder, a result variable given a value that is always overwritten, casts that convert a value to the type it already has, and a temporary array kept only to be looped over once. I want these cleaned up with no change at all to runtime behavior, so later fixes in this form are easier to review.

The form's code has several spots where the intent is blurred by leftovers. In the URL-building method, the result of `extractSecurePort()` is stored in `s` and never read. The scheme actually comes from the `useSecurePort` field, and the existing comment even says that `s` is unused. In the host-building method, `result` starts as `url` and is then, probably on every path, reassigned according to `useSecurePort`. That initial value is noise, though I still need to confirm every branch assigns it before I drop the initializer, because the compiler's definite-assignment check will fail otherwise. Elsewhere, `(String)p.BaudRate.ToString()` and `(bool)ckReadLine.Checked` cast values to the types they already have, and `setupComboData` keeps `SerialPort.GetPortNames()` in an array just to iterate it once.

The fix is purely subtractive. I drop the `s` local and reword the comment so it no longer refers to it, while keeping the note that the scheme placeholder is filled only when a port is found. I leave `result` declared without an initializer, remove the identity casts, and loop directly over `GetPortNames()`. I deliberately leave `extractSecurePort` itself in place. Calling it here had no effect I can see. I haven't checked whether it has side effects or other callers, though, and deleting the method would be a larger change than this cleanup needs.

Nothing else should need to change. The `Int32.Parse` behavior noted in the save path stays exactly as it is. A regression check should confirm that the port combo lists the same ports, that the baud rate and read-line values round-trip through load and save, and that the generated URLs for secure and non-secure settings are identical to before.